Only some unit prefabs (Harvester, Marine, Paratrooper, Hovercraft) are given avoidance, each listing it by hand among its tasks. The avoidance a hovercraft turns off for a rider should be part of every unit built by the shared Unit builder, not depend on each prefab remembering it.

Right now the Harvester prefab passes typeof(RVOController) to Unit alongside Harvester_Logic and Harvester_AI. That is why this file imports Pathfinding.RVO. The transport prefabs do the same for Marine, Paratrooper and Hovercraft, with a comment saying riders need an RVOController so the hovercraft can switch their avoidance off while they are seated. Any unit that skips the component has no avoidance. If such a unit rides a hovercraft, there is nothing for the hovercraft to switch off. The clean fix is to put RVOController in the Logic child's fixed component list inside Unit, next to Seeker and AIPath, and document it there.

Once Unit adds it, the Harvester's explicit typeof(RVOController) has to go, together with the using directive it needs. Otherwise the Harvester gets the component twice, and I probably don't want a second RVOController on one object. The transport entries need the same cleanup. I should also check whether any other prefab still passes it as a task. A test should check that every built unit's Logic has exactly one RVOController, and that the Harvester still has Harvester_Logic and Harvester_AI with its Inspector values of 30 and 10.